The chunked telegram page does not behave like a live stream. A client that stays connected gets the stored telegrams sent when it connects, but telegrams published afterwards are not pushed to it as they arrive. When the channel is ended, the request should also finish cleanly after the last queued telegrams are sent. Separately, the stream's body starts with the response content-type text instead of a proper XML opening, so readers such as the "Netzwerk" source can't parse it. Both need fixing so that job 6 can feed job 3 end to end.

Today, when a telegram is published, the page finds each matching channel and calls SetLastTelegram. It then enqueues the converted XML on the channel's message queue, and nothing else happens. The request loop waits on two tasks, with index 0 meaning the client has closed. Index 1 is the channel's CompletionSource task, which the doc comment says is "completed by a publisher or by Complete". The publisher never completes it, though, so a waiting request only wakes when the channel is completed. Live telegrams sit in the queue until the connection ends.

Completing the source from the publisher is only half of the fix. CompletionSource is readonly, and a completed task stays completed, so after the first wake the loop would spin without waiting on anything. So I will make the field writable and give the channel a way to rearm itself: it swaps in a fresh TaskCompletionSource unless the channel has hit EOF, and returns the task to wait on. The loop calls this right after it wakes and before it drains the queue. The order matters. If a telegram is enqueued while the queue is draining, its TrySetResult lands on the new source, so the next wait returns at once and no wake-up is lost. If I rearmed after draining, a telegram enqueued in that gap could sit until the next publish. TrySetResult, not SetResult, is needed because several publishes can hit the same source before the loop rearms.

Ending the stream also needs care. Once hasEOF is set, Rearm hands back the existing source's task and does not replace it. After the drain I check IsComplete and break, so the queued telegrams still go out before the request finishes. This way the loop never waits again after Complete. If Complete runs after that check, the next wait should still wake, as long as Complete completes whichever source is current. That is probably the case, but I still need to look at how Complete does it.

The header line has its own bug. It starts with TXT("UMLAUTS_TEXT_RESPONSE"), which maps to the content type, so the content-type text is written into the body ahead of the telegrams element. The same key is rightly passed as the content-type argument, so only the leading text changes. It should be the page's XML opening constant, followed as before by the standard or version-100 telegrams tag and the header end.

UserMatchesUsersOrUsergroups is a private instance method, but it uses no instance state. The router that keeps published telegrams and serves a user's stored ones by timestamp or count needs the same receiver check. So I will make the method internal static rather than copy it, and a null list or login still never matches.

A test should connect as an authorised user and read the header, checking that the body starts with the XML opening and not the content type. It should then publish a telegram while the request is open and expect it to arrive without the connection closing. Two more publishes in quick succession should both arrive. After Complete, the response should end once the queued telegrams have been sent. The stream tests run the page, and the "Netzwerk" source against a small stream helper on 127.0.0.1.